When a long operation is cancelled, the "cancelled" message never stays visible, because the status detail gets overwritten right after. Users should be able to see that their cancel took effect. Separately, the servers tab should appear once the game installation is found.

Today the run wrapper catches OperationCanceledException, sets Detail to T("cancelled") and hides progress. Afterwards it calls ApplyGate, and the gate probably writes its own detail text, which replaces the cancellation message before the user sees it. The catch runs too early to be the last writer. Reordering in the catch alone can't fix that, so I record a local cancelled flag in the catch and set Detail = T("cancelled") only after ApplyGate returns, inside the same try so the existing exception handling still covers it. Progress is still hidden in the catch, as before. One edge case: if ApplyGate throws, the message is skipped, and the error path takes over, which seems right.

In the refresh code that calls GameLocator.IsGameRoot, I drive ShowServerTab from gameFound, so the tab shows once the game root is recognized and hides when it isn't. A test should check that after a cancelled run Detail equals the cancelled text even though the gate ran, and that ShowServerTab follows whether the game path is valid.